In the meter clear routines, both the write path and the export path build the DLMS command string (class ID, converted OBIS code and attribute) in a local variable named `flag`. The name is misleading. It suggests a boolean or a marker, when the variable holds the command that is sent to the meter or written to the export file. Readers, and the comment on the operator-name write, refer to "flag" as a layout, which adds to the confusion. Please give it a name that says what it holds, with no change in behaviour.

Two methods build a command the same way. One writes the clear commands to the meter in a fixed order: energy, event, total clear, tamper flags. The other exports them to a config file. Each declares a local string `flag`. Inside the loop it is set to the row's ClassID, then the OBIS code converted through `format.OBISToString`, then the row's Attribute. The write path hands it to `protocol.MeterCmd`. The export path puts it into a line of the form "#*" + flag + "*" + packed data. So the variable is the meter command itself. The name `flag` probably comes from tamper flags, one of the things being cleared, and it makes a reader think it is a yes/no value.

I am renaming it to `command` in both methods. `protocol.MeterCmd` and the local `meterCmdNo` already use "command" wording, so the new name fits. Another option would be to pull the concatenation into a shared helper. The two methods do repeat it. But that changes structure as well as naming, and the task asks for no change in behaviour, so a plain rename is the smaller and easier change to review. `meterCmdNo` keeps its name even though it holds the converted OBIS code. Renaming it too would widen the change.

Other places need the same update. The comment above the operator-name write describes the "0001" + OBIS + "0200" command as using "the same layout as flag", so it must now say `command`, or it will point at a name that no longer exists. Both declarations, both assignments and both uses have to change together. Because the variable is local to each method, nothing outside those methods sees the name, so no other file should need changes. It is still worth a search for any other local `flag` in the file with the same meaning.

Nothing a test can observe should change. A useful check builds a command table with known ClassID, Obis and Attribute values. It then confirms that `protocol.MeterCmd` gets the same joined string as before, with no padding added, and that the exported line still reads "#*" + command + "*" + packed data. Any difference would mean the rename changed behaviour by accident.